When saving a new cheque, the looked-up sanad status always replaces the cheque's StatusId, even when the lookup returns zero. A valid status ends up wiped out. Only a non-zero status that differs from the current one should overwrite it.

Inside the transaction for a new cheque, I call SanadStatusReportBusiness.GetSanadStatusIdAsync and then compare the result with StatusId. The current check joins its two comparisons with an "or". Any value is either non-zero or equal to zero, and if it is zero it differs from any non-zero StatusId. So the branch runs in almost every case, and a zero result overwrites a real StatusId. The existing comment even admits this. The intent is clearly to adopt the looked-up status only when there is one.

I am switching the condition to an "and", so StatusId changes only when statusId is non-zero and different, and I am rewriting the comment to match. When both values are zero, or they are already equal, nothing changes, which is harmless. Nothing else needs editing. A test should pin down three cases: a zero lookup keeps the original StatusId, a different non-zero lookup replaces it, and an equal lookup leaves it unchanged.